The rule for which file holds a ClamAV database in a folder is written out four times: three times in the downloader and once in the signature store. The rule is that the incremental .cld wins over the .cvd, and a database with neither is skipped. Each copy repeats the same extension list and lookup. If one copy is ever changed and another is not, the inventory, the extraction, the freshness check and the store could disagree about which file they read. The rule should live in one place that every caller uses, and behaviour should stay exactly the same.

Right now, wherever code needs a database file, it builds paths for db + ".cld" and db + ".cvd" inside a directory and takes the first one that File.Exists reports. That happens in the per-database loop near the top of the downloader, which has a comment explaining that .cld is preferred. It happens again in Inventory, again in the extraction loop that writes entries to outDir, and again in SignatureStore. The store passes its own dir, not the downloader's _dir. The logic is identical each time, so the problem is duplication, not a bug.

I'll add a public static helper on SeccavDownloader that takes the directory and the database name and returns the first existing path or null. It has to be static and take the directory as a parameter, because SignatureStore has no downloader instance and works on its own folder. An instance method tied to _dir wouldn't fit that caller. Every call site then becomes a single call, and the existing null checks stay as they are: continue in the loops, an empty inventory in Inventory. The comment about .cld preference in the first loop can stay, and the helper's summary documents the same rule.

The edge cases don't change. Extensions are tried in a fixed order, so when both files exist, .cld is returned. When neither exists, the result is null. A test should create a temp folder and check the three cases: only .cvd, both files (expect .cld), and neither (expect null).